The list of persons assigned to access rights uses its own credentials-specific presenter base and keeps its own cached copy of the list. It should work like the general assigned-entity lists instead: the shared base reads and fills the list, and removal gets the master id passed in. After persons are assigned, the whole list should be read again so that it shows the current state. The sibling presenters for credentials, right groups and organizations move the same way, so all these screens behave alike.

The persons presenter now derives from CredentialsEntityAssignedListViewPresenter. Its Read() builds a private _persons list: it takes every person from GetAllListItems, keeps those whose GetAssignedAccessRights has a non-inherited entry for MasterId, and projects each one to AccessRightsUserViewData. Fill() then initialises the columns and pushes _persons.ToArray() to the view. RemoveAssigns takes only the row ids. So each presenter caches its own data, while the read-then-fill flow sits in every subclass.

I want to derive from EntityAssignedListViewPresenter, typed by both the view and AccessRightsUserViewData. The base then owns the read and fill cycle, and the subclass only says what is assigned and how to show it. GetAssigned(masterId) returns the filtered projection without materialising a list. FillControls(items) takes the array the base hands over and still calls InitColumns before filling. RemoveAssigns gains the masterId parameter to match the new base signature. I set ReadAllAfterAssign to true. A person's assignment here is worked out by filtering every person's rights, not stored as one direct record, so patching the list in place after an assign is risky; reading the whole list again is simpler and correct. The credentials, right-group and organization presenters get the same treatment with their own item types. Any other subclass of the old base probably needs the same check.

Edge cases: rights that come only from a group must still be left out, and a person with no direct entry must not appear. Tests should check three things. Opening the list shows only directly assigned persons. After an assign, the list is re-read and the new person shows up. After removing selected rows, those persons are gone and the columns are still set up.